The bold, italic, underline and strikethrough formatting actions in the chat message editor crash when the selected text spans more than one font, because no single font can be read back. Clicking a style button on such a mixed selection should do nothing harmful rather than throw, so users can keep composing their message.

BoldText, ItalicText, UnderlineText and Strikethrough each read messageEditor.SelectionFont, build a new Font from its FontFamily, Size and Style XORed with one style bit, and assign it back. A rich text box's SelectionFont returns null when the selection holds more than one font, so dereferencing currentFont throws a NullReferenceException. The simplest fix is to return early when currentFont is null, so a mixed selection is left as it is. I could instead walk the selection character by character and toggle the style on each run, but that is a larger rewrite of four near-identical methods. The guard matches the current single-font behaviour.

The same four methods in the RealTimeActivity editor have the same pattern and need the same guard. Other places that read SelectionFont should probably be checked too. A test should select text spanning two fonts, invoke each of the four actions, and confirm that no exception is thrown and the text is unchanged. It should also confirm that a single-font selection still toggles the style.